The objectives store is hard-wired to three missions. Its array is sized to 3 both when first accessed and when no save file exists. If the number of missions changes, objectives for extra missions have no slot. The store should always follow the game's actual mission count.

Right now ObjectivesManager builds tabObjectives as an array of List<Objectives> with a literal 3 in two places. One is the lazy getter that guards against Awake-time null access. The other is the branch taken when saveObjectives.hbep doesn't exist, where a loop also runs to 3 and fills each slot with an empty list. The count is duplicated and disconnected from MissionsManager, so adding a mission would probably cause out-of-range indexing. I'll size both allocations and the loop from MissionsManager.NBMISSIONS so they match mission handling elsewhere. Nearby, IngameController is moving off magic numbers to the Missions enum.

One edge case is an existing save file written with a different count. The load path probably needs a look, to check that a deserialized array shorter than NBMISSIONS still gets padded. A test should pin down that a fresh start gives exactly NBMISSIONS non-null lists.